The scheduler draws no header bar above its view. Users get no title for the visible month, no back and forward arrows, no Today button, no date picker, and no way to switch between the views they allow through AllowedViews. The header interface methods are currently empty. We want a working header bar at the top, styled by the HeaderView settings, so users can navigate dates and change views within the control.

Right now the constructor computes visibleDates and builds the scheduler layout. The IHeader members OpenAllowedViews, AddAllowedViewsDropDown, UpdateAllowedViewDropDown, AddCalendarViewDropDown, CloseCalendarView and OpenCalendarView do nothing. AllowedViewsProperty has no change callback, so changing the allowed views at runtime never reaches the UI. I will give the scheduler a headerLayout field. In the constructor I will create a SchedulerHeaderLayout from the middle visible date and add it as a child before CreateSchedulerLayout runs, so the bar exists from the start. The view-change path should then pass the middle visible date to UpdateHeaderDisplayDate so the title follows navigation.

The two drop-downs, the calendar and the allowed views, are held in nullable fields and built only when they first open. That keeps the empty-scheduler cost low. Each Add method removes the drop-down and adds it again so it stays above a view layout that may have been added later. Opening one drop-down closes the other, and picking a view hides the views list. The AllowedViews callback calls UpdateAllowedViewDropDown, which refreshes the list and redraws the bar. Tests should check that the bar takes the top 50 of 600 and the view takes the remaining 550. They should also cover the title text, forward, backward and Today navigation, and the calendar opening at 50 on the current month, then closing after a pick.